Nothing in the lobby screen tests covers the arena path from beginning to end. We want a test that opens the arena from the lobby's main view and checks that it lands on the opponent ranked just above the player. It should then press the fight button and confirm that the challenge answer switches the game to the battle's loading state, carrying an arena match aimed at the expected opponent. Arena entry and battle start are central flows, and today a regression in either would go unnoticed. The shared lobby fixture may need a logged-in player for this to work.

The existing lobby fixture, WithLobby, starts a local server that answers from the Screens3 data folder. It builds the modules over an empty config that the test fills in, with one ArenaRankReward added. It sets account 42, starts the logic and points NetMgr at the server. It also sets the server time to the current ticks, but it never logs the player in. The tower tests get by without a login, but an arena challenge almost certainly depends on player data: rank, main card, appearance. So the fixture should log in before handing control to the test. I'll do it through the IUser module: set m_uicb to flip a flag, call SendLogInRequest, and pump logic.Update until the flag is set, then clear the callback. I'll move the SetServerTime call after the login. That way the clock is set right before the test runs, and the existing comment explaining that reply times are absolute still fits.

Logging in probably needs tables that the empty config lacks. I'll set config.appearanceLib to a RuntimeAppearanceLib built with null, and add a PlayerTables helper that registers a main general: template 100, named "Hero", type GT_Main. The helper's comment says it covers the player's card and the rival's. Whether one template really serves both depends on the Screens3 data, and that still needs a look. These additions apply to every WithLobby test, so I need to check that the tower tests still pass once a login precedes them.

For the arena itself, the test calls OnClickArenaHandler on the LobbyMainController and pumps until the ArenaController reports IsActive. It then asserts that arenaItemSelectOneComp.selectIndex is 0, meaning the opponent ranked just above the player. That relies on the server's opponent list being ordered with that entry first, so the data file and the assertion must agree. ArenaTables adds one first-rank reward tier covering ranks 1 to 10000 with 50 gold. That keeps any rank lookup in the arena window from coming back empty.

Pressing fight goes through UICamera.Notify with "OnClick" on fightBt, which is how the real button path is exercised. Switching to the battle's loading state has two obstacles in a test. GameStateManager has no scene mapped for Loading, and leaving the lobby clears the skill effects pool, which is null here. I could build a real battle scene, but that is heavy and outside this test's scope. Instead AllowBattleStart uses reflection to put "Match" into the private _stateSceneMap for GameStateType.Loading. It also assigns DefaultSkillFxMgr a SkillSystemResourcePool built with ClientSkillSystemResoucesLoader and the LessMemory strategy. Reflection is justified because these are app internals the tests have no other way to reach. The scene itself is never built: the switch only needs to get as far as making the loading state current.

The pump after the click checks for LoadingStateHandler before calling Update. Once the state has switched, the test should not drive the logic any further, since the new state's scene is missing. The pump condition has to return true on that check alone.

The assertions check the state's param. It is cast to MatchStateParam, mType must be MT_Arena, and mTargetId must be 9. The 9 presumably matches the id of the selected opponent in Screens3/data. The file needs a System.Collections.Generic import for the dictionary cast.